Only the boot scene and the main menu can be built today. Every other scene the menu and its pop-ups lead to (the shop, the credits, the records, the exit scene and the level, which is reached under two different scene names) has nothing behind it. Loading one of them gives a missing or empty scene instead of working screens. Each of these scenes should come up with the objects and inspector settings its scripts expect. The shop, credits and records should scroll. The exit scene should quit. The level should be playable, with its enemy kinds spawning, so a player can leave the menu and actually play.

The scene table maps a scene name to a builder. Right now it holds only Init and the main menu's name, and Has() answers from it. Any load aimed at the exit, shop, credits, records or level names finds no builder. Each builder lays out its scene with Root, so I add one builder per missing scene and register it under the scene's name. Two names both lead to the level, so both map to the same BuildLevel.

The shop, the credits and the records all show a scroll list driven by a GUIManager. The ScrollArea on each one needs the same inspector values: a back-reference to the manager whose input it follows, plus damping, deceleration and a dead zone. I put that wiring in one helper, Scroll. Copying it into three builders would let them drift apart. The shop also needs the values a designer would set in the inspector: an item prefab carrying GUIItem and GuiItemInfo, a header prefab carrying GUIHeader, a column spacing of 40 and a purchase timeout of 10 seconds. It also needs ShopMessage and ShoppingRecommender beside it.

I must not make those prefabs with Root. A prefab is an asset. It should never be active, and GameObject.Find should never find it, otherwise the shop would show a stray template. So Prefab loads the asset through Resources.Load and adds only the components it lacks. That check matters because scenes are rebuilt on every visit. Resources.Load probably hands back the same object each time, and adding components without the check would stack duplicates. The same check lets Enemy call Prefab twice on one name: once for the parts every enemy shares, and once for that kind's own scripts.

The level has ordering constraints. LevelManager, with HUDManager and FXPlayer on the same object, has to exist first because the other objects' Start methods reach its HUD. "Base" has to exist, or LevelManager.Awake leaves for "BankCreator". The player needs PlayerLife and Armory, with left and right slots at ±0.5. The spawner carries SpawnZombies and WavesManager under the level root, and its eight arms sit evenly spaced on an ellipse 18 wide and 12 tall, which puts them off screen. I make the arms children of the spawner, using a Child helper that sets local positions. That way their placement stays relative to the spawner wherever the spawner sits.

Enemies come from PoolManager.Spawn by pool name, and those names come from SpawnZombies.GetSpawnLabel. Each of the eight kinds needs a prefab under that name. Every prefab gets EnemyInfo with its ZombieKind, PoolObject, FXPlayer, a tk2dAnimatedSprite, and a BoxCollider set as a trigger so bullets register. Each kind then adds its own Life, Movement, Attack and Death scripts; the fat, runner and jumper kinds use their own Life subclasses. I still need to check that the ShopItem, ShopHeader and enemy assets exist in Resources, because Prefab dereferences the loaded object without a null check. The exit builder only adds ExitSceneLogic, since ExitMessage's confirm is what loads it.

Tests should load each new scene by name and check its key objects. The shop should list items from its catalogue. The credits and records should scroll with their managers wired in. Both level names should produce the LevelManager, Base and the player with both slots. The spawner should have eight arms. Each pool name should spawn an enemy of the right kind with a trigger collider. Visiting a scene twice should leave the prefabs' component counts unchanged.